The status lookup that queries NCache for a company's StatusCacheDTO entries is hard to follow because its local names don't match what they hold. The search result is called as if it held employees, the loop variable is called an employee although it is a cached status, and the string of ID conditions has an opaque abbreviated name. The JSON-by-key helper also stores its result in a variable only to return it. I want these names to describe what they actually contain, with no change in behaviour, so the next person reading or debugging this code isn't misled.

The method builds an NCache query for StatusCacheDTO filtered by companyId_NI. It then appends one " or this.ID = n" fragment per entry in stats_int_list and strips the leading "or" with a regex. When the list is non-empty, it runs SearchEntries and copies each match into a CooStatusDTO through CompareDiff.CopyCacheDTOToClass, setting data1 to an empty string before adding it to status_list. The locals carry names that look left over from an employee lookup: empNCache for the returned dictionary and employee for the cast value. The fragment string is d_sql, which says nothing about its content.

I'm renaming them to entries, cachedStatus and idConditions. entries is neutral about the cache backend and matches what SearchEntries returns. cachedStatus separates the cache-side StatusCacheDTO from the wire-side CooStatusDTO held in status, which makes the copy call read correctly. idConditions names the string by what it holds, not by the fact that it is SQL-ish. I keep the existing comments, although the regex example leaves out the space that follows the opening parenthesis. I could also restructure how the condition string is built, but that would change the generated query text. This change should be a rename only.

In the key-lookup helper, the temporary result after SerializeObject adds nothing, so I return the serialized value directly. The cache initialisation and Get call stay the same. Everything renamed is a method-local variable, so nothing outside this file should need to change. I still want to search the project to make sure none of these names is copied or referenced elsewhere, for example in commented-out code.

Edge cases stay as they are. When stats_int_list is empty, the query string is still assembled but never sent, because of the Count > 0 guard. The cast still assumes every match is a StatusCacheDTO. A test would pin down behaviour: given IDs 3 and 7, the query text should contain "( this.ID = 3 or this.ID = 7 )". Matched entries should come out as CooStatusDTO instances with data1 empty. The JSON helper should return the same serialized text as before.